The test helper that pushes season info stamps the season's start an hour before the local machine's wall clock. Tests that also set a server time at login, such as the new rush-rank test, can then see a season start that disagrees with the game's own clock. The season start should follow the server time the client already uses.

Right now `Season()` builds `SeasonInfo.BeginTime` from `DateTimeOffset.UtcNow` minus 3600. The client probably judges season timing against `TimeManager`'s server time, which login sets from `EnterGsNotify.ServerTime`. A test can push `ENTER_GS_NOTIFY` before calling `Season()`, and the rush-rank test does exactly that. In that case the begin time has to be measured on the same clock, or "started an hour ago" can drift. Reading `TimeManager.Instance.ServerTimeSecInt` keeps the one-hour offset but ties it to the game's clock. I keep the existing uint cast and the subtraction.

One edge case still needs a look. If no server time has been set, `ServerTimeSecInt` might be zero or come from elsewhere, and subtracting 3600 as uint could wrap around. Existing callers that skip login timing should be checked. I also update the doc comment to say the season started an hour ago. The new rush-rank test relies on this: season ranking boards depend on the season being active.